When the player presses the tutorial button and then refuses to turn tips off, the shared CommonPanel1 confirmation window keeps the tutorial's OK and Close handlers attached. The next dialog that reuses that window, such as the pause menu's "go to map" prompt, also runs the tutorial callbacks. Pressing Close there unpauses the game when it should stay paused. Each dialog opened on CommonPanel1 should run only its own callbacks, no matter how many times the tutorial prompt was used before.

TurnOffTutorials fetches CommonPanel1 from the window manager and adds CallbackTurnOffTutorialsAccept to OnOk and CallbackTurnOffTutorialsRefuse to OnClose. Neither callback ever removes them. The existing comment already says repeated calls would fire the callbacks several times. A worse case is that the window is shared. The pause menu opens the same panel with its own handlers, so refusing tips and then cancelling the pause menu's dialog also runs the tutorial's refuse path. That sets GameTimer.IsPause to false while the pause panel is still open.

The fix I want is for each callback to look the window up again and remove both handlers before doing its work. Whichever button is pressed, the tutorial's subscription is gone afterwards, and the next caller of the panel starts clean. I'd rather do that here than make CommonPanel1 clear its events on close. That would change behaviour for every other caller, and PausePanel's cancel path apparently already undoes its own subscriptions, so self-unsubscribing fits that pattern. I'll update the comment in TurnOffTutorials to match. A test should play a tutorial level, press the tutorial button, refuse, then open the pause menu, choose Map, and press Close. It should assert that the pause panel is still open, the timer is still paused, and no errors were logged.